The Assessment Setup page has no test showing that searching lists only the forms matching the chosen status and platform. Narrowing to one platform, and clearing the platform to get all of them, should be pinned down so later changes don't break it silently.

The L3Tests class already drives the Assessment Setup page through the AssessmentSetup helper. It has a test for adding a form with its platforms and refusing a duplicate active name. It has nothing for the search itself. I want a fact that picks platform "3" in lb_Platform via btn_RefreshSamples and checks that "WGS" appears. It then presses btn_Search and expects "Pricing Assessment Facets, WGS 2" while "Coding Assessment" stays absent. Next it posts back rbt_SelectStatus with "0", refreshes with an empty platform and searches again, expecting "Eligibility Assessment NASCO 1".

The empty-platform case is the edge that matters, because an empty selection should mean every platform and not none. The negative check is what shows the filter actually narrows the list. The expected names come from seeded data, so I probably need to confirm they exist under those statuses and that platform value "3" is WGS. I'm adding a test only, and no production code should need to change.